After a team is renamed, later selections in the adapter tree are ignored. Clicking another adapter does not update the displayed details, because the UI acts as if it is still suppressing selection. Selection should keep working normally once a rename has finished.

In the rename path, the code sets m_PROSet.m_bDontSelect to true. It then sorts MiniportTreeView with PROSet.TreeViewSort and reselects the renamed node through TreeViewSelectedNodeKey. The comment says the flag is set before the tree is sorted and the renamed node is selected again. Nothing in this block resets the flag afterwards. Unless some handler clears it, every later selection the user makes is treated as one to skip. That matches the symptom: the panel stays on the team after the user picks a different adapter.

My fix is to clear the flag right after TreeViewSelectedNodeKey returns. That way it covers only the sort and the reselect. I would rather not depend on the selection handler clearing it. If the sort and reselect raise no selection change, for example because the node is already selected, the handler may never run and the flag would stay set. The comment should say the flag is cleared again. I still need to check whether an exception between the set and the clear could leave the flag stuck, and whether other places that set m_bDontSelect have the same problem.

A test should rename a team, then select an adapter and check that MiniportNameLabel shows that adapter's name. It should then select the renamed team again and wait for the form to go idle.